In the fuel bar controllers used at the pump and tire-shop stops, the refill of the shared static barDisplay is wrapped in a private bool flag that gets set and checked in the same breath. Please drop that clutter so the reset reads plainly, with behaviour unchanged.

Right now, when a stop finishes, fuelbarController2 destroys the civilian, hides fuelbar and destroys Destroypumpcollider. Then it sets fuelbarcheck to true and at once tests whether it is true, and inside that branch sets barDisplay to 1 and clears the flag again. Nothing else in the shown lines reads the flag, so the branch always runs and the field carries no state. The reset itself matters, because barDisplay is static and would otherwise carry to the next stop. fuelbarController3 has the same pattern after destroying DestroyTireshopcollider.

I'll remove the field in both controllers and assign barDisplay = 1 directly, keeping the comment about the negative speed. Before deleting the field I still want to check the rest of each class for any other use of fuelbarcheck. A check should show barDisplay back at 1 once a stop completes, just as before.